When a sale is read through the FRT lookup by period (Vendas/VendasFRTporPeriodo), the card payments that come back lack the interest charged on the card. The interest amount is stored with the card payment on the sale, but anyone consuming the endpoint sees the net value, instalments and the other card fields and not the interest. The integrator needs that figure to reconcile card sales. Each payment in the FRT response should carry the stored interest amount under the name juros, alongside nValorLiquido and nNumParcelas, so consumers can read it directly.

The existing test for the FRT lookup builds a sale. It inserts a card payment into cartoesdavenda with the tax, net value, instalment count and card number. It then checks that Pagamentos[0] exposes nValorLiquido and nNumParcelas. The juros column of cartoesdavenda is never filled, so nothing checks whether it reaches the response. The endpoint builds the Pagamentos entries for the sale, probably from a query on cartoesdavenda. Whether that query selects juros, and whether the serialised object keeps it, still needs a look. Most likely it is simply not among the selected fields.

In the API I'll pass juros through in the same way as the other card fields, keeping the column name so the JSON key is juros. I won't work it out from nTaxaCC or from the gap between nValorCartao and nValorLiquido. The table already holds the amount, and a computed value would drift from what was recorded. I'll also check the other lookups that share the payment projection, such as ConsultarVendasBriverix, to see whether they should get it too or stay as they are. A payment with no interest recorded should probably come back as null or zero rather than break the mapping.

In the test I'll fill juros with a value that cannot be mistaken for any other field. 12.5 works: it differs from the tax 2.5, from the net 292.5 and from the total 300. I'll assert that Pagamentos[0]["juros"] comes back as 12.5m. That pins both the key name and that the stored value travels unchanged. The existing assertions on nValorLiquido and nNumParcelas stay as they are.